The backup-and-restore test in CollectionsTests is flaky. Restoring first saves the current database under a name dated to the second. That name can match the backup the test made just before, and the collision breaks the restore. The test should pass reliably whatever the clock says.

Right now the test triggers a backup through SQLQueryToolStripMenuItem and picks up the single file in DossierLocal/Sauvegardes as `copie`. It then creates "Perdue", writes a bogus faux.mdb, and later restores from `copie`. The restore itself begins by saving the current database into the same folder under a timestamped name with one-second resolution. If everything runs within the same second, that name is probably identical to the file the test intends to restore from. So the restore would overwrite or collide with its own source, and the outcome depends on timing.

The cheapest deterministic fix is in the test: right after the backup, move the lone file to a fixed name, copie.mdb, and use that path from then on. Finer timestamps in the application would also work, but that changes file naming that users see, which is out of scope here. I'll keep the `Single()` call so the test still checks that exactly one backup was produced, and add a short comment explaining the rename. Any later assertions that count files in Sauvegardes need a look, since they must still match once copie.mdb and faux.mdb exist.